The GameStart test scene builds its two horizontal lists, the car select grid and the carousel, with no layout, so every child sits wherever it was put. The carousel places its cells by hand, and the car select test has to move each cloned car item itself before it can check centring. That doesn't match how the real screen works. The scene should lay its items out side by side on its own, at a fixed item size, so tests check real centring behaviour instead of positions they set up themselves.

The scene builder adds "Grid" under select_content as a bare object, and the carItem template has no explicit size. The clones are probably spawned from that template by CenterViewPanel, and they all stack at the origin. That is why J10_CenterViewInitsAndCentresClickedItem loops over the four clones and sets their localPosition 100 apart. The carousel does the same thing by hand: each of its five cells gets a 200×200 size and a localPosition of (i − 2) × 200. In both places, positions are written by hand instead of coming from a layout.

I'll put a HorizontalLayoutGroup on Grid and on carousel_content. I'll give carItem a 200×200 sizeDelta, so the clones take that size and the group spaces them. The carousel loop then only needs to set the size of each cell. I prefer this to keeping hand-placed offsets, because the centring code then works on the arrangement a layout produces. It also means the test no longer has to reach into the clones.

The spacing changes from the 100 the test used to 200. The group also probably starts children from its own edge rather than centring them on zero. So J10 has to drop its positioning loop, and the initial centred content x for initPageIndex 1 becomes 100 instead of −100. I expect the −300 after clicking item 3 to stay the same. I still need to check that the harness runs a layout pass before the test's "wait 0.1" ends. Carousel tests that assumed cells at −400…400 also need a look against the new positions. The test should pin down the initial offset and the offset after a click, which together fix the item pitch.